Some helpers that Lua scripts reach in LuaFramework misbehave. Calling CreatePanel a second time for the same panel name makes a duplicate panel under the GUI camera, because the existing-panel check never matches. PageView.AddGameObject attaches pages to the view's own object, not to its content, so added pages never scroll or lay out with the rest. The paging snap and TweenValue also give wrong results. Repeated panel creation should be a no-op that skips the callback, and pages added from Lua should end up inside the content.

In the panel manager, CreatePanel looks up `Parent.Find(name)`, but the instance it creates is renamed to `panelName` (here "LuaTestPanel" for the name "LuaTest"). So the guard never fires, and each call makes another copy and runs the callback again. The check has to use `panelName`. The Lua test pins this down. After the first panel exists, it calls `CreatePanel('LuaTest', ...)` again with a callback that sets the global `panel` to nil. It then asserts that `panel` is still the same object, so the callback did not run, and that exactly one child of the GuiCamera transform is named "LuaTestPanel".

In PageView, AddGameObject parents the object to `base.transform`, not to `this.content.transform`. The nearest-page search also seeds itself with `num6 == 0f`, so once a page lying exactly at distance zero is chosen, the next page resets the choice. Seeding on the first index (`num8 == 0`) fixes that.

Because AddGameObject now sends pages into content, my Lua test's old check that `page.transform.parent` is `pages.transform` is wrong. A bare PageView also probably has no content set up. So I drop the page argument and that assertion from the PageView/ping test, and I move AddGameObject coverage into the component tests. There a page is added through Lua and followed by ReLoadData, and the test checks the parent, the content size and the new page's position.

TweenValue needs fixes too. Interpolation should start from the start value. The accelerated path should add the start value, not subtract it. startTime should reset on a restart. `onDestory` should be `OnDestroy` so Unity calls it. All of this is covered in the component tests, not in this file.